The field-accessor classes for our persistent objects, such as the part's FieldsClass, are long and repetitive. Every simple field is a multi-line read-only property whose getter calls P("Name"), so each access builds a fresh OperandProperty, and the same boilerplate repeats across the object classes. I want these simple field accessors to be short, one-line declarations, each created once per FieldsClass instance. Existing criteria code that writes things like Fields.Code or Fields.Supplier.Code must keep compiling and produce the same property paths. Nested object accessors must keep working, including self-referencing ones.

Right now each simple member of the nested FieldsClass, such as Code, Description, Categories, the price fields, the IsMobile flags, Obsolete, ObsoleteComment, ImportantNotes, Barcodes and SupercededByCode, is a ReadOnly Property whose Get does nothing but return P("Name"). Each read therefore calls P again and probably allocates a new OperandProperty. Four lines of ceremony wrap one call. The class has two kinds of member: these plain operands, and the nested accessors Supplier and SupercededBy, which return a new FieldsClass of another type built with GetNestedName.

For the plain operands I'm switching to Public ReadOnly fields with initializers, for example Public ReadOnly Code As OperandProperty = P("Code"). In VB the field initializers run inside the constructor, right after the MyBase.New(propertyName) call. So when P runs, the base class already has the property name, and P should produce the same prefixed path as the getter did. I still want to check how P and GetNestedName build the name, but the behaviour should not change. Call sites that read Fields.Code stay valid in source, because field access and property access look the same.

I'm deliberately not doing the same to Supplier and SupercededBy. SupercededBy returns a Part.FieldsClass from inside Part.FieldsClass. As an eagerly built field, creating one FieldsClass would create another, and that one another, with no end, so it would recurse until the stack overflows. Supplier may not loop directly, but any cycle through the object graph has the same risk. Keeping every nested accessor as a lazy property is the consistent rule. Only leaf operands become fields.

Some edge cases. A public field is not a property to reflection or data binding, and it is a binary-breaking change for any compiled assembly that called the old getters, so those consumers need a rebuild. Repeated reads now return the same OperandProperty instance. That matters only if some caller changes the operand it gets back, so I should check whether OperandProperty is ever changed after creation. The same pattern is being applied to the other object classes in Data.Objects at the same time, so every FieldsClass stays consistent. I should also look for any derived FieldsClass that overrides or shadows these members, because fields cannot be overridden.

Tests should confirm that the static Fields.Code, and a few others, give the expected PropertyName strings, and that a nested path such as Fields.Supplier plus a member gives the same prefixed name as before. Reading the same field twice should return the same instance. Walking Fields.SupercededBy.SupercededBy and then a leaf field should give the right chained path with no recursion. A criteria query built with these fields should select the same rows as before.